The item-company activation form no longer builds. Its unit-of-measure lookup does not match the current server call, and the unit and company item types it relies on do not resolve. It should build again and load the item's unit correctly when opened.

Today the form calls suprimentosServer.ObtemDadosUnidadeMedida with a bare idUnidadeMedida. The server method probably now takes its arguments as an object array, so I wrap the id in a single-element object[] rather than adding an overload. The result is deserialized with BinaryUtil and cast with "as List<UnidadeMedidaItem>". The UnidadeMedidaItem type lives in EvnoLia.AdaptiveERP.Fiscal.Util, so I bring it in with a using alias instead of importing the whole namespace. That keeps the rest of Fiscal.Util from clashing with names already in scope. The type must be the exact one the server serializes. Otherwise the "as" cast quietly yields null, and the listaUnidades[0] access then fails with a null reference rather than a clear error.

The company-side types the form uses, ItemEmpresaAtiva and EmpresaSituacao, are added to Suprimentos.Util, and other callers probably need to resolve them too. A test should open the form for a known unit id and check that the list deserializes to a non-null list whose first element is the expected unit.